When I open a project whose data folder is missing and answer No to relinking its icons, loading stops and the project I already had open stays. But the window is left pointing at the file I declined: its filename, title, system and version belong to that file. A later save could write my current tables under the wrong name. After declining, the open project should be fully intact.

Today OpenWELSAREX sets mFilename to the dialog's file before it calls OpenFile. The loader probably also changes Belvevik.FileName, Belvevik.Version, TDSSystem, mNew and the window Text while it reads. When the user declines the icon relink, the loader returns early and keeps the old tabel. None of that other state goes back, so the old tables are paired with the new file's name and version. When there was no tabel at all, it builds a bare ELTANEX.Tables(3) directly, and that skips whatever setup NewWELSAREX does.

I will restore the state in OpenWELSAREX and not in the loader. There are many early returns in OpenFile, and the caller knows what it had before. I snapshot tabel, the filename, title, Belvevik.FileName, system, version and mNew. If tabel is still the same object after OpenFile, the open stopped, so I put everything back and call UpdateTSLVersion. The no-tabel case should call NewWELSAREX(3). The test saves a project, deletes its Panels.data folder and opens it from a window with a different filename and version 75. It answers OK and then No, expects exactly two dialogs, and checks that the tables, filename and version are unchanged.